Data logger blocks read from the unit still carry the two trailing checksum bytes, unlike memory reads, where the checksum is dropped. Each consumer has to strip them itself. Logger data should be handed over as just the samples, consistent with memory reads, so parsing stays simple and correct.

At present, SendBytes clears sInBuffer and sends the command. WaitForBytes then polls until LenB(sInBuffer) reaches lCount and returns True, leaving the whole block in the buffer. For a data logger request, which starts with '[', that block ends in a checksum word. The logger writer therefore computes wDataLen as the buffer length minus 2, while CommReadMemory already hands its data over without the checksum. I want the two paths to behave the same. So SendBytes will note whether the command starts with "[", and WaitForBytes will cut the buffer to lCount - 2 once the count is met and then clear the flag. That way only the first completed wait with lCount above 2 after a logger request trims, and later waits on the same request don't. I guard with lCount > 2 so Substring never gets a negative length.

The logger writer then has to use the full sBuffer.Length, and its doc comment should no longer mention checksum bytes. A test should send a '[' request and check that WaitForBytes returns exactly lCount - 2 bytes. It should also check that a non-logger command keeps its full buffer, and that a request with lCount of 2 or less is left untrimmed. I should also look at any other '[' consumers, which probably still subtract 2 themselves.